The anomaly feed tracks one resume position shared by every partition of the topic. After a resubscribe, each assigned partition is sent to that single offset, which is the last offset seen on whichever partition delivered most recently. On a multi-partition topic this skips messages on some partitions and replays or misplaces reads on others. A resubscribe should continue every partition from just after its own last delivered message. A partition that has delivered nothing yet should still start from the beginning.

Right now the model keeps one `_offset` field, starting at `Offset.Beginning`. The `OnPartitionsAssigned` handler assigns every partition in the assignment to that same offset. Each consumed message overwrites it with `message.Offset + 1`, and it only does so after `OnNext` returns. Offsets are per-partition in Kafka, so a single value is only correct for a one-partition topic. With several partitions, the number from partition 2 gets applied to partition 0, and messages are lost or repeated on resubscribe.

I'm replacing the field with a map keyed by partition number. When partitions are assigned, each one looks itself up and falls back to `Offset.Beginning` if it has no entry. After a successful `OnNext`, I write `message.Offset + 1` into that message's partition slot. I'm using a `ConcurrentDictionary` instead of a plain `Dictionary` because the assignment callback and the consume loop may run on different threads, and the map outlives any one subscription. I'm also keeping the rule that a message whose handler throws is not advanced, so it is read again next time.

Edge cases: a partition first seen on a later subscription starts from the beginning, and entries are never removed, which is fine for a fixed partition count. Tests should consume from two partitions at different positions, resubscribe, and check that each resumes at its own next offset. They should also check that an unseen partition starts at the beginning and that a throwing handler causes a re-read on that partition only.